The picker-window test helper is flaky. When a query postback is in progress, the row it double-clicks can go stale, and the test then fails outright. Choosing a row should keep trying until the double-click goes through, so the picker tests stop failing intermittently.

Right now `Choose` grabs the opener and picker window handles, locates the row with `X(b, rowXpath)`, and fires one `Actions.DoubleClick` on it. It then waits for the picker window to close, switches back, and reads `window.got`. If the picker page is still doing a query postback when we locate the row, the element can be replaced before or during the double-click. Selenium then throws, probably a stale element exception, and the test dies on that single attempt.

I'll move the locate-and-double-click into `b.Until` and return true once `Perform` completes. Each retry looks the row up again through `X`, so a stale reference never gets reused. This relies on `Until` treating an exception as "not yet" and retrying. That needs checking, because if `Until` only polls on false, the exception will still escape. A single explicit wait for postback completion would depend on page internals, which is why I prefer the retry. One risk: a double-click that lands but whose close is slow is fine, since the close wait that follows is unchanged. Tests should cover a picker that is still posting back when `Choose` runs, and confirm it returns the chosen value.